The shop test file describes its tests with internal tracking labels: the header mentions "issue 13", and the comments above the tests begin with "Job 59", "Job 61", "Job 62", "Job 63", "Job 67", or "Job 60, store side" / "Job 60, platform side". These numbers mean nothing to anyone who does not have that private list. They also go stale as the list changes. The comments should explain each test only by the game behaviour it checks, so the file can be read on its own. The test code and its assertions should stay exactly as they are.

Each test in ShopTests has a comment that starts with a job number and then describes the game behaviour the test checks. For example, "Job 59: the smithy's first button opens the limited shop…" and "Job 67: a spend choice is saved when the settings close…". The class header comment also says the tests come from "issue 13". After the label, every comment already stands on its own: it names the button or feature, the server message where one is involved ("shop 2 ITEM", "shop 1 2", "siap 4 2", "siap 6") and the expected outcome. The labels add nothing a reader can use.

The fix is to drop the label and keep the description. I have two options. One is to keep the grouping the labels gave, for example by turning "Job 60, store side" into a shared heading. The other is to simply remove the prefix and capitalise the next word. The two Job 60 comments already read clearly as "Store side: gem purchase in a store build…" and "Platform side: the pay SDKs are Java bridges…". They sit next to each other in the file, so the pairing stays obvious without a number. I choose the simple removal.

Where two comments shared a job number, such as the two Job 67 tests or the two Job 59 tests, the link between them was only the label. The descriptions still make the link clear: both Job 67 tests talk about settings being saved and read back, and both Job 59 tests talk about shops refusing purchases. Nothing a reader needs is lost. In the header, I remove "(issue 13)" and keep the sentence about shop, purchase and settings jobs, along with the note about the starting gold and crystal.

I have to be careful not to change anything except the comment text. The method names (SmithyShopBuysAndRefusesWithoutGold, VipShowsLevelAndBenefits, PromotionOpensWebViewForThePlayer, SpendChoicesAreReadBack), the Smithy constant, the SavedSettings helper, the assertions and the PayProbe class all stay as they are. Inline comments inside test bodies, such as the note about the refused "shop 2 10204101" and the levy question, carry no job label, so they stay unchanged. The word "jobs" in the header is general wording and does not refer to a tracker entry, so it can stay.

Other test files probably use the same "Job NN:" prefix convention. Those need their own look so the whole suite reads consistently. I should search the test project for "Job " followed by digits, and for "issue " followed by digits, to find the remaining cases. I also need to confirm that no documentation or script depends on these labels, for example by grepping for a test through its job number. That seems unlikely, but it is worth checking before the labels go.

This change needs no new test, because no behaviour changes. The check is that the test project still builds and the same tests pass as before. A quick scan of the file should also show no leftover "Job" or "issue" references in the comments.